Two faults in the asset bundle manager need fixing. When a duplicate manager object is destroyed, it unloads every bundle the surviving manager still uses. The end-of-file check also fails on files shorter than the marker length plus one byte, instead of just treating them as incomplete.

Right now OnDestroy calls UnloadAll for every destroyed AssetBundleData. A duplicate instance being torn down therefore wipes out the bundles the real m_Instance has loaded. The fix is to call UnloadAll only when the component being destroyed is m_Instance. I don't want to move that cleanup somewhere else. The check for identity is enough, and the active instance still cleans up when it goes away.

The EOF check seeks to -(eof.Length + 1) from SeekOrigin.End and then reads the tail with ReadToEnd. A file shorter than that makes the seek land before position zero, and that probably throws. I'll run the seek and read only when fstream.Length is at least eof.Length + 1. For a shorter file, is_eof stays false and the existing !is_eof branch handles it the same way it handles a truncated file. A test should cover three cases: an empty file, a file a byte shorter than the threshold, and a file of exactly eof.Length + 1 that starts with "[EOF]" and should be detected. It should also check that destroying a duplicate leaves the primary instance's bundles loaded.